The education tests cover opening a class from the classes search, but two everyday flows have no coverage. The first is editing a found class: its lessons, accounts, teacher's accounts and payment days must come with it, and OK must save and close it without an error. The second is the classes days page: find a class, list its days, refuse to move a day that already has presence recorded, move a day that has no presence, and save the days. Both flows pass through several services and dialogs, and regressions in them would otherwise go unnoticed.

The test class already has UI-level tests for the classes search. One of them opens a class card and checks only that the class-number text box reads "1". Nothing goes further. No test edits an existing class and saves it, and no test touches the classes days page. I want two new facts built on the same helpers the file already uses: Open, Part, Pages, Alert, User.Click and UiThread.RunUntilIdle.

For the edit flow, I select the first row of the search grid's dg1 and click the first button in that grid, which I take to be the row's edit button. Then I wait for the UI to go idle and pick up the single pgEduClasses from the search's FloatingWinHst. The card should show class number "42" and start date "2024/09/07". Its lesson grid should hold one Lessons_Commons with Lsn_Time "16:00". These values depend on whatever the fake backend returns for the first class, so they need a check against that fixture. The main thing to pin down is that OK goes through. The accounts, teacher's accounts and payment days all have to load with the class, otherwise saving would probably fail or raise an alert. So I assert that no alert appears and that no pgEduClasses page is left open after OK.

For the days page, I search by class name with btnSearchClsNameA and then press btnGet. I read dg1's ItemsSource as EduClassesDays and expect the dates "20240907" and "20240914". Using the entity type means adding a using for RENVAREX.Entities.EDU. The edit button is a templated cell, not a plain child of the grid. I reach it with RENVAREX.Silverlight.Tools.GetColFromColName(grid, "dg1btnEditDGHeader").GetCellContent on the row item, after setting SelectedIndex so the page acts on the right row.

The edge case worth testing is the day that already has presence. Editing the 7th should raise RENVAREXMessages.HaveClsPresence. I then close the MessageBoxPopUp so it does not get in the way of the next step. Editing the 14th should fill the day's date picker, sp1dtpClsDaysDate. I set that picker to 21 September 2024 and press btnAddRow. The grid should now read "20240907" and "20240921", so the moved day replaces the old one and does not sit next to it. Finally I press OK. I assert there is no alert and that MybusyIndicator is no longer busy, which shows the save finished and did not hang.

Every click that can start asynchronous work is followed by RunUntilIdle with a 30-second timeout, and I assert that it returns true. That way a hang fails clearly instead of the test reading stale state. I read state on the UI thread through UiThread.Run, just as the existing tests do.

No production code changes here. If either test fails, that points to a real gap in loading the class data or in the days logic. The fixture data needs a look to confirm three things: that class 42 exists with those dates, that it has one lesson at 16:00, and that presence is recorded on the 7th but not on the 14th.